The Easter event pop-up code is hard to read in a few places. Locals carry meaningless names such as `obj`, `flag` and `empty`, so a reader has to trace each one to learn what it holds: the reward effect being set up, whether the event is unlocked, and the time-left string. The timer update also has a redundant explicit cast. I'd like these spots tidied so the intent reads straight from the code. Nothing the player sees should change: not the unlock logic, not the reward values passed on, and not the countdown text.

This is a readability pass with no change in behaviour. Three methods in the pop-up use placeholder local names. When the reward is claimed, the scene effect is fetched from `EffectsManager` by `EffectsManager.Effects.EasterEventReward` and cast with `as` to `EasterEventRewardEffect`. It is stored in `obj`, then given gem, crystal, skill point and crystal data values before the effect is played. The unlock check stores its result in `flag`. That result combines `CheckIsUnlocked` on the "EASTER2018_BFLY" event with `IsEventLoadedFromServer`. `UpdateTimeLeft` builds its display string in a variable named `empty`, only because it starts as `string.Empty`, even though it almost never ends up empty.

I'll rename these to `rewardEffect`, `isUnlocked` and `timeLeft`, matching what each one holds. The comments already explain the unlock condition and the colour-code formatting, and the new names let the code agree with those comments. I'm keeping the structure as it is. For example, I'm not folding the if/else-if/else in `UpdateTimeLeft` into a conditional expression. Its three branches map cleanly onto the three display states: no server time sync, time remaining, and expired. The goal is clarity, not fewer lines.

The timer loop does `timeRemaining -= (double)Time.deltaTime`. `timeRemaining` is compared against `0.0` and passed to `DateTimeEx.SecondsToHourMinutesString`. It is almost certainly a double, because C# would reject compound-assigning a double into a float field without a narrowing conversion. A float converts implicitly to double, so the explicit cast adds nothing, and dropping it gives the same arithmetic. If `timeRemaining` turned out to be a float, the original line would not have compiled, so either way removing the cast is harmless.

For edge cases, each rename touches only a local, and every use sits inside one method, so there is no risk of shadowing a field or missing a reference elsewhere. `ToggleLocked(!isUnlocked)` and the following `if (isUnlocked)` keep the same polarity as before. The `as` cast of the reward effect keeps its current behaviour exactly; I'm only giving the variable a meaningful name. The format string "{0} {2}{1}{3}" and its argument order stay the same. The localized "ui_text_timeleft" label, the highlight colour code and the white reset code all land where they did. The "--:--:--" and "0:00:00" placeholders are unchanged.

Nothing outside this class needs to change. All the edits are to local variable names and one expression inside method bodies, so no callers, serialized fields or public members are affected. Unity inspector serialization is also unaffected, since no field names change.

For verification, the existing behaviour is what a test should pin down. With server time unsynced, the label should show the "--:--:--" placeholder. With positive time remaining, it should show the formatted hours and minutes. At zero or below, it should show "0:00:00". Each case should be wrapped in the same colour codes as before. The lock toggle should follow the combined unlock-and-loaded condition. The reward effect should receive the same four values before being played. If a quick run of the pop-up in each of those states looks identical to before, the refactor is correct.